This file still depends on the old namespace aliases, mapping Enums to Base.Enums and Structs to LANREVO.Structs. It also checks automated transactions against Globalpx.AutomateMode. Other files in BelraBex now use the project's own Enums and Structs, so this one should do the same. When transactions are generated for a single (non-group) reservation here, they should come out the way the newer charging path expects.

Right now the file keeps two using aliases, Enums to Base.Enums and Structs to LANREVO.Structs. When a reservation's contact is processed, the code cancels that contact's existing transactions. It then calls SdlCache.ActiveVenue.AutomateTransactions(res), and if the result is not Globalpx.AutomateMode.None it generates charges. A reservation with no group folio goes through ChargeReservation. A group reservation goes through ChargeGroupReservations. Neighbouring files have already moved to BelraBex's own Enums and Structs; for example, accounting checks now read Enums.AccountingSystem. So the aliases would shadow those types, and Globalpx.AutomateMode is the odd one out.

I'll drop both aliases and compare against Enums.AutomateTransConsts.None. I still need to confirm that AutomateTransactions returns that enum type, or the comparison won't compile. ChargeReservation takes one extra trailing argument, true. I need to check what that parameter means in SdhTransactionGenerate and make sure the other callers still pass the right value. The group branch doesn't change. A test should confirm that a venue with automation set to None generates nothing, and that a non-group reservation is charged with the new flag set.